The level-select code loads its artwork with redundant syntax. In SetImg, every sprite load uses the generic `Resources.Load<Sprite>` and then casts the result to `Sprite` again, even though the call already returns that type. Nearby loader code has similar needless markup. The noise makes the rank-to-artwork mapping harder to read and invites copy-paste of the pattern. It should be tidied so the code reads cleanly, with no change to which sprites load or how they behave.

In SetImg, the rank from `Global.getInst.getGameManager()` decides which pair of sprites goes into `up` and `down`. The choices are easy, medium, hard, and expert for anything else. Each of the eight assignments is written `(Sprite)Resources.Load<Sprite>(...)`. The generic overload already returns `Sprite`, so the explicit cast adds nothing, and I can drop it without changing any resolved type. A null result stays null either way, so a missing asset path behaves exactly as before. It still leaves `up` or `down` null, which the later comment about missing paths already covers.

I could go further and collapse the four branches into one path built from a rank-name prefix, since the strings differ only by "easy", "medium", "hard" or "expert". That would change the structure and the fallback logic, though, and this is meant to be a readability cleanup, so I keep the branches as they are. The same kind of tidy-up belongs in related loaders. In PictureOP, the `@` verbatim prefix on the `_.P(path)` identifier does nothing there and can go. Other files probably carry the same pattern and still need a look. No behavior changes, so a check only needs to confirm that each rank still shows its matching up and down artwork, and that an unrecognised rank still falls back to expert.